The batch scheduling engine no longer builds against the current version of the shared data-access library, because it still refers to old names for the integer parameter type and the PostgreSQL database family. Job deletion, along with the other scheduling queries, has to compile again and keep working the same way on Oracle, PostgreSQL and the remaining database branch. Until then, the engine cannot be released.

This code deletes a job by running different SQL depending on `pRepository.Database.DatabaseFamily`. Oracle binds `:objid`, and PostgreSQL runs a semicolon-separated batch that removes outgoing links, then incoming links, then the job. A third branch, probably SQL Server, binds `@objid`. Every branch passes the ID through `pCommandFactory.AddInputParameter` with `ParameterType.Integer` and size 4. The PostgreSQL branch is chosen by comparing against `DatabaseFamily.PostgreSql`. The library now calls these `ParameterType.Int` and `DatabaseFamily.Postgres`, so the old references fail to compile. I'm switching to the new names rather than adding aliases or a local shim. The rename touches every file in this namespace that builds commands, and a compatibility layer would only delay the cleanup. The SQL text, the parameter names, the size 4 and the statement order all stay as they are.

The same rename runs through the job log reader, the relation lookup and the queue paging query, and other files probably need it too. The relation lookup also has to move from `RelDirection.IN` to `RelDirection.Reverse`, and its comment should be checked. A test should delete a job on each database family and confirm that its outgoing links, its incoming links and the job row are all gone. It should also confirm that a Postgres repository really reaches the PostgreSQL branch and does not fall through to the final branch.